Two UC_FATURAMENTO queries in the persistence layer build invalid SQL and fail when certain filters are used. The irrigation/aquaculture filter points at the wrong table alias. The PARCIALMENTE_CATIVO lookup by unit glues its UNID_ID condition onto the WHERE clause without a connecting keyword. Both filters should produce valid SQL and return the rows they are meant to select.

In the billing search, when IRRIGACAO_AQUICULTURA is 1 the code appends a condition on REC.IRRIGACAO_AQUICULTURA. The neighbouring conditions use other aliases, such as DIST for the micro-generator filter. The flag is a property of the consumer unit, so it probably belongs on the UC alias. I still need to check the join built for this query to confirm that UC is a real alias there and that the column lives on that table. Only the alias changes; the value and the surrounding AND stay as they are.

In the PARCIALMENTE_CATIVO branch, a nonzero UNID_ID appends "UNID_ID = ?UNID_ID" to vAND with no leading AND. QuerySelect places vAND straight after "WHERE 1 = 1", so the result is "WHERE 1 = 1 UNID_ID = …", which is a syntax error. I prefix the condition with AND in both the empty and non-empty vAND cases. This matches how other vAND fragments are built, for example "AND IDMEDIDOR = ?IDMEDIDOR". I do this rather than special-casing the WHERE builder. When UNID_ID is 0 the branch still appends only whitespace, and the parameter is still added only when the filter is present. A test should run both queries against the schema and check that each one parses and filters correctly, with UNID_ID set and with it left at zero.